When the inventory panel is hidden by another toggle, the game stays in inventory mode. This happens when the player list or the shop is opened, or when the main weapon table is toggled. The touch pad stays hidden and item dragging stays enabled, so the player cannot move and stray drags are still accepted. Every path that closes the inventory should give back the touch pad and end dragging.

Opening the inventory hides `touchPad` and sets `globalData.dane.moznaPrzeciagac` to true. The existing test asserts both after `wlaczLubWylaczInwnetarz`. The other toggles in this class also close the panel: the weapon-table toggle, the shop toggle, and both branches of the player-list toggle. But each of them only calls `tabelaInwentarza.SetActive(false)` and then restores chat or hides other tables. None of them undoes the two inventory-side effects. The cause is that the close logic is duplicated in four places, and only the inventory's own toggle knows about the touch pad and the drag flag.

I could factor out a shared "close inventory" helper. Instead I am keeping the existing style and putting the same two statements right after each `tabelaInwentarza.SetActive(false)`. That keeps the edit local and matches how chat restoration is already repeated. Setting the flag false and activating `touchPad` when the inventory was already closed should be harmless, because it is the normal state anyway. The test fixture in `MultiTests` must now assign `w.touchPad`, or these paths would fail on a null reference. The tests should open the inventory, trigger each other toggle, and assert that the touch pad is active and dragging is off.